The handler wired to the plan grid's CellValueChanging event is named GridPlan_CellValueChanging. Every other handler on that view follows the gvPlan_ prefix, so this one is hard to find and looks misleading. Handler names should match the view they serve, without changing behaviour.

The designer code hooks gvPlan's CellValueChanging to a method called GridPlan_CellValueChanging. Its siblings on the same view are all named after the view: gvPlan_CustomDrawCell, gvPlan_FocusedRowChanged, gvPlan_KeyDown, gvPlan_ValidatingEditor and the rest. The method lives in the code-behind and enforces single-select ticking. In that mode, ticking one plan clears the tick on every other plan. The odd prefix makes it easy to miss when scanning for gvPlan handlers. A similar mismatch exists in the ucontrols grid, where gvSpec's ValidatingEditor is wired to gvSpecDisc_ValidatingEditor, so I'm tidying both.

The rename has to be made in two places that must agree: the method declaration in the code-behind and the subscription line in the designer file. Otherwise the build breaks. Renaming only the method and letting the designer regenerate the subscription is riskier, so I change both explicitly. The signature and the body stay untouched. I also still need to search the project for any other reference to the old name, in case something subscribes to or calls it by hand. No behavioural test is needed. A build plus a quick check that single-select ticking still clears the other plans confirms the handler is still attached.